When a print template has more than one field on a line, the printed letter can still hold raw field text such as "Spec.col". The fields can also run together or repeat. This happens because Mono's rich text box loses or changes some closing "\}" markers. Every field should be replaced once with its event value, and the text between fields should stay as written.

In modOE, the merge code cuts each field's text from the raw RTF. It runs from the opening mark to mark1 and then strips control words. Under Mono, a closing "\}" is sometimes dropped or written as a bare "}". The cut then runs into the next field, so sTxt contains another "\{". The result is a broken field, and the text after it is read from the wrong place. The stripping loop also has a flaw: when a control word is the last thing in sTxt, InStr finds no space. spentry becomes 0, so Right returns the whole of sTxt, and the loop likely never ends.

I'll detect a second "\{" inside sTxt. When I find one, I'll end the field at its first ")" and, if it is there, the "}" right after it. I'll move mark1 back so scanning resumes from that point. I'll also treat a missing space as the end of sTxt. I'm basing the field's end on the ")" rather than trying to repair the RTF, because every field has the Spec.col(n) form. The test is a two-line template with three fields. It should check that "Smith, Jo today" appears only once, that the location prints, and that no "Spec.col" is left.